Partitioning a source that emits synchronously while being subscribed, such as Observable.Range or Return, loses items. The first subscriber to either side of the two-way partition, or to the false side of the overload that takes a true observer, misses the values produced during its own subscribe call. Each side should get every matching item from the moment it subscribes, including completion and error.

Today each side is built with Observable.Using. The resource factory creates a CompositeDisposable holding the subject and a dispatcher subscription (or, in the single-side overload, the Partition call itself), and the observable factory returns the bare subject. Using builds the resource before it subscribes to the observable that factory returns. So the dispatcher connects and Partition starts pushing into trueSubject or falseSubject while nobody is subscribed to them yet. With a synchronous source, every item goes into a subject with no observers and is gone. The comment claims the subject is subscribed first, but the code does the opposite.

I will switch each side to Observable.Create. Inside it I subscribe the observer to the subject first, then subscribe the dispatcher or run Partition, and put the subject last in the same CompositeDisposable so teardown still disposes it. Reordering inside Using is not possible, because Using fixes the order of resource creation and subscription. The known limits stay as they are. A disposed subject still makes a side usable only once. Items emitted before the second side subscribes still reach only the first. I will correct the comment to match. Tests should partition a synchronous range and check that the first-subscribed side gets all of its items and completes. They should also check the false side of the single-side overload in the same way, and that an error raised during subscribe reaches the observer.